Two marker limit getters in the N5103 marker code copy the value from the offset lookup table into a local variable that is only returned on the next line. That adds noise for anyone reading these getters. Tidy them so they return the lookup directly, with no change in behaviour.

Both the max-limit getter and the offset-uncertainty getter index _markerOffsetLookup by link SFP, link rate, marker, limit kind and the adjusted event column. The max getter puts the result in maxY and the other puts it in offsetUncertainty, and each then returns that local unchanged. The locals serve no purpose: they are never checked, clamped or logged. So I return the indexed expression directly in both places. The existing comment already explains what the index means, so losing the variable names does not lose any meaning.

The eventColumn adjustment that comes before each lookup stays exactly as it is, and so do the UInt32 return type and the table layout. Nothing else depends on the locals, so no other code needs to change. Existing tests on these getters should pass unchanged. If there are none, one worth adding would pin the returned value for a chosen SFP, rate, marker and event type against the table entry.